The backup code in the SybeFen client is hard to read and easy to misread. Icon fields get a bare 0 with no hint of what that icon state is. Variables have names that say the wrong thing: a list of moved file versions is called `vsFolders`, and the trash list item is called `folderItem` while the normal folder item is `folderItem1`. There are also throwaway temporaries like `newPath` and `oControl`. I want these spots to say what they mean while behaving exactly as they do now, so later fixes to restore, move and listing logic are less error-prone.

This is a readability pass with no behavior change, so I start by confirming what each touched spot does today. When a deleted backup is restored, the code clears IsDeleted and CompletelyRemoved, sets Icon to 0, then clears both dates. NewBackupData also builds new folder rows with Icon = 0. The same literal appears in the add-folder form and in the file watcher. The icon enum probably has a default member whose value is 0, and that needs a check before I swap the literal for it. I can't leave an enum cast that resolves to a different index, because every restored row would then show a different icon.

In the root-move branch, subPath is the folder of oldRootFile.Path. newPath is only an alias for backup.Path, used once in a Substring to get the relative part before the slashes are normalized. I'll inline backup.Path. The leading-slash strip and the empty relativePath case, where newRemotePath falls back to backup.BackedupPath, stay as they are. The query result named vsFolders actually holds VersionedFileData rows with IsRootFile=0 for the old root file. Those are file versions, not folders, so I'll rename it movedFileVersions. The loop body that resets RootId and computes extensions is untouched.

NewFileData has oControl, an opaque name for Path.GetDirectoryName(f.FullName) that is used only as the lookup key into directoryMap. I'll pass the expression directly. The fallback stays the same: if a folder has no Backup row, TryGetValue leaves folderId at 0. In NewBackupData, the newBackups temporary is returned immediately, so the method can return the LINQ chain directly.

The listing loop is the spot where names matter most. Two ListViewItems are built per backup. Today folderItem goes into listViewFolderTrash and folderItem1 into listViewFolders, which reads backwards. I'll rename them trashItem and folderItem. Then I need to walk every branch to be sure each Add still targets the same list. In the exist case, the trash item is always added and the folder item only when !IsDeleted. Otherwise, not-deleted goes to folders and deleted goes to trash. Swapping a name in only one branch is the obvious way to get this wrong, so I'll check all four Add calls together.

Other files carry the same kind of noise, and I'll fix them in the same pass. ListItemVerionsOperation is misspelled, and its call sites need renaming too. In its root branch, a SubFile read from the Backup table is called subFile and the versions are called deletedFiles. The add-folder form has eMessage4/eMessage5 and a tuple named response/response2 that is really success and message. The watcher has a casted-sender temporary and another Icon = 0 literal. The project needs to build, and any other caller of the renamed method needs a look.

For tests, I want a check that the enum's default member casts to 0. A restore path should leave Icon, IsDeleted and the dates exactly as before. A root move should produce the same newRemotePath for a file directly in the root and for one nested two levels deep. The listing should put deleted and non-deleted backups into the same ListViews, in both the exist and not-exist cases, as it did before the renames.